Two things go wrong on the world map. First, a defender told to guard Porta arrives after the siege has started and then just stands by the castle instead of joining the fight. Second, a King who marches on a castle whose owner is at peace with his country lays siege to it anyway. Defenders should join a siege that is already under way, and a march on a friendly castle should end at its gates. The English news messages for war and peace are also still in Japanese, so English players cannot read them.

Today, when an expedition unit reaches its castle, BattleManager.Siege either adds it to an existing battle as an attacker, if its faction is the attacker, or, for a King, calls CreateBattle against the owner's faction. It never checks whether the two factions are at war. A unit with AlgoType.Defending only calls MoveTo toward its base and never reaches Siege at all. So a late defender like Bernard stays out of the battle, and the Emperor can besiege a castle of a country he is at peace with.

The fix I have in mind is this. When a defending unit's MoveTo reports arrival, it calls Siege with king false. Inside Siege, a unit whose faction matches the defender is added on the defending side. A King whose faction is not AtWar with the owner's faction gets his conquest cleared with SetConquest(-1) and returns without creating a battle. I'd rather route both cases through Siege than build a separate join path. That keeps the find-existing-battle logic in one place.

The tests should cover both cases. In the first, on the Porta map with faction 3 set to defend base 13, unit 13 is not in Defender after 1.5 seconds but is after another 2. In the second, using OnPorta.Skip(2), no battle exists after 3 seconds, the conquest is -1, and the Emperor's algo is Stay. The English war and peace texts in EventScript change at the same time, so the news test has to watch for "made peace with" and check for "declared war on".